In the student deletion test, the check that a deleted student no longer shows up in the over-class listing uses an awkward form: it filters the results and then asserts the filtered set is empty. xUnit's analyzer flags this. The check should read clearly, and on failure it should report which element matched.

Right now the test deletes students[0] through DeleteStuInfo. It then calls GetStudentForOverClass with BeginDate "2026-12-01" and applies a Where on StudentID equal to that id. Assert.Empty on the filtered sequence confirms the student is gone. The logic is correct. The problem is the shape: xUnit's analyzers warn about Assert.Empty over a Where, and when it fails the message only says the collection wasn't empty. It says little about the offending row.

I plan to use Assert.DoesNotContain with the same predicate on the data array. The semantics stay identical, since it fails if any row's StudentID matches the deleted id. It also reads as the intent and gives a better failure message. The surrounding assertions stay unchanged: totalCount of "14" and the export row count of 15. Nothing else needs editing. The cast of r["StudentID"] to string inside the lambda stays the same.